Across the setup data-access classes, update, insert and delete methods store the ExecuteNonQuery row count in a throwaway local (result, _rValue, GreadType and so on) just to return it on the next line. We want these methods to return the count directly, with the behaviour unchanged, so they read more cleanly and consistently.

In this file, the employee update method and UpdateEmployeePrimaryContact both build a SQL string in _sb, end it with a WHERE EMP_ID clause, call _sqlCommd.ExecuteNonQuery(CommandType.Text, _sb.ToString()), put the value in result, and return it. That local does nothing. Other data classes use the same pattern under varied names, and one of them calls the variable GreadType, which is misleading because it holds a row count, not a grade type. I plan to return the call's value directly everywhere the pattern appears and leave the query building alone.

This is purely cosmetic. The SQL text, the escaping through EscapeSqlLiteral, and the command type all stay the same, and the int return is identical, so callers see no difference. I'm not touching how the queries are built, because that would be a separate change. A test only needs to confirm that each method still returns the affected-row count from ExecuteNonQuery for a known EMP_ID.